When the D-TEF POS terminal asks to cancel an operation while the till is issuing the fiscal document for that terminal's latest pre-sale, the pre-sale can be cancelled or finished a second time. This happens even though the sale is already settled at the till. A pre-sale whose fiscal document is being issued should be treated like one that is already finished. It should be left untouched, its receipts should be returned, and the terminal should be told to wait for the fiscal text.

Today apiCancelaOperacao only protects a pre-sale from cancellation when its Situacao is Finalizada or AguardandoComprovanteFiscal. In that case it logs that the pre-sale is already settled and returns the receipts. The finishing routine skips EfetivarPreVendaTEF only for FinalizadaComComprovantes, FinalizadaSemComprovantes, or when Finalizado is set. The fiscal-text query answers AGUARDADOCFISCAL only for Finalizada and FinalizadaSemComprovantes. ProcessandoEmissaoComprovanteFiscal appears in none of these checks, so a pre-sale in the middle of fiscal issuance is treated as still open. It can be cancelled, finished again, or reported wrongly to the terminal. I could introduce a broader "is settled" concept, but the cleanest step is to add ProcessandoEmissaoComprovanteFiscal to each of the three existing conditions and update their comments. This keeps every place that decides "already settled" consistent without reshaping the logic.

For coverage, I'll write a test that saves a PreVendaTEF for terminal 7 in ProcessandoEmissaoComprovanteFiscal. It then sets up a POSLog and invokes the non-public apiCancelaOperacao on an InteracaoPOSDTEF for "POS0007" via reflection. After clearing the session and reloading the pre-sale, the test asserts that Situacao is still ProcessandoEmissaoComprovanteFiscal and that Finalizado is false, so the pre-sale is neither cancelled nor finished. The AGUARDADOCFISCAL response and the skipped finishing would deserve their own tests.